The handler that fills the end date of the current month holds the chosen day in a local variable named `cba`, which says nothing about what it holds. Rename it so the month-end logic reads clearly to whoever maintains it, keeping the computed dates exactly as they are.

The handler builds the first-of-month date for txtDateFactorAz from the first 8 characters of FromDateTemp plus "01". It then picks a last day for txtDateFactorTa, stored in a string called `cba`. That value starts at "30", becomes "31" when the month parsed with VarPublic.Mid(FromDateTemp, 5, 2) is below 7, and "29" when it equals 12. The name `cba` is unclear, and a reader has to trace its uses to see that it is the day part of the date. I am renaming it to `day`.

This is a pure rename inside one method: the declaration, both reassignments and the final concatenation. The conditions, the default, the comments and the string building stay as they are, so behaviour does not change. I am not touching the month-12 rule (which ignores leap years), because that would be a functional change, not a readability one. No other file refers to this local. A test only needs to confirm the end dates are unchanged, for example a month like 05 still gives day 31.